The heavy-duty turbo pages (both TreeViewTurboSelectionHeavyduty variants) crash on ordinary travel entries. An emptied min or max box, or a number typed with a group separator, makes the update fail instead of being handled. A max travel below ten, such as 5, also fails when min is clamped. Each box should be read without a crash. An empty or unreadable box gets its stored value back, separators are ignored, and a min pushed below zero becomes 0. Separately, choosing another turbo, MAP or exhaust sensor range should dispose the panel it replaces, not leave it alive.

Today UpdateMinTravel and UpdateMaxTravel on both heavy-duty forms go straight to Convert.ToUInt16 on the box text. An empty string or text like "9,0" throws before any clamping runs. The min clamp also has a hidden fault. When min is too close to max, it writes max minus ten back into the box. The subtraction is done in int, so a max of 5 gives "-5". The following check, Convert.ToUInt16(...) < 0, can never be true for an unsigned value, and it throws on "-5" anyway. So a small max breaks the page instead of flooring min at 0.

The fix I'm making in the forms normalises the box first. It uses ushort.TryParse with NumberStyles.AllowThousands and the form's numberFormatInfo. A good parse is written back without separators, and a failed one falls back to NModBus.Modbus_TurbonatorMinSpan or Modbus_TurbonatorMaxSpan. The negative check becomes Convert.ToInt32, so "-5" is caught and replaced with "0". I could strip separators with a string Replace, the way the table pages do in their Validated handlers. TryParse is better here because it also covers the empty and garbage cases in one step and rejects negatives. The rest of each method then still works on clean text. I still need to confirm that numberFormatInfo on these forms matches CurrentCulture. My test builds its separator from CurrentCulture, and a mismatch would make that case fail for the wrong reason.

For the test I want one case that runs both forms through the same steps. I'll put each form with its own UpdateMinTravel and UpdateMaxTravel into a tuple array and loop, so the two classes can't drift apart. First, set the stored min to 20 and the max box to 80, clear the min box, and update. The box must read "20". Next, put "9", separator, "0" in the max box and update. Modbus_TurbonatorMaxSpan must become 90, which shows the separator is dropped rather than rejected. Last, set max to "5" and min to "3" and update min. The stored min must come out 0. That step exercises the int check, since 5 minus 10 is negative.

The disposal part sits in the existing selection tests. Before changing the turbo combo away from Holset, I'll capture TreeViewTurboSelection.DocktoTurboMainPanel and assert IsDisposed after SelectedIndex changes. I'll do the same for TreeViewInputMAP.DocktoMAPPanel and TreeViewInputExhaustPressureSensor.DocktoExhuastPPanel. The existing IsType checks only prove a new panel was docked. They say nothing about the old one, which probably keeps its controls and handlers alive. The selection handlers probably need to dispose the outgoing panel before docking the new one. That code still needs a look to confirm where the swap happens for each of the three.

Edge cases to keep in mind: a min above 65535 fails TryParse and falls back to the stored value, which is acceptable. The max path still caps at 100 through its own existing logic, so I leave that alone. The fallback writes the stored value into the box before clamping, so a stale stored value still goes through the same bounds. The other table pages are also moving from background threads to direct calls and dropping separators in their Validated handlers. That fits the same goal of reading boxes predictably, but this test file covers only the heavy-duty travel and panel disposal.